After a hole-in-one win in the AI match, the result popup should show the player's trophy total with the win's 30 trophies added. The end-to-end test checks that the result appears and that the league rows move, but not this total. A wrong or stuck total would go unnoticed.

Right now the test drags for a hole in one and waits, in 120-frame steps, until the result output contains the m_btnContinue sprite. It throws away the text it waited on. Then it waits for the rank-change popup to put the player passed in third place and checks the "ended the AI match: Win" log. Nothing asserts on the trophy label in the result. Those trophy counts come from clips, so the number can break without the rest of the flow noticing.

I'll keep the string that Until returns and assert on it directly. It should contain m_P1TotalTrophy with label "30". Checking the frame that already shows the continue button means the clips have had time to play and I need no extra wait. The 30 probably assumes the player starts with no trophies in this fixture, which needs a look.